The AIR page's validation actions decide who may act by reading the procedure type and current user from the item the browser sends. They should use what is stored for that AIR instead, so a client cannot get a different answer by changing those fields. Also, calling AIR actions such as recording the DOF publication date after the session has ended should return the usual "session expired" message rather than proceeding. The AIR tests need to pin both behaviours so they stay fixed.

Today AIRValidado, and probably AIRValidacion too, branches on item.TipoTramite and item.UsuarioActual, which arrive from the client. The permission message ("Solo Titular y UMAR…", "Solo la UMAR…") therefore follows whatever the request claims, not the AIR's real state. The web methods also go straight to Session["MIRSession"] with no check that a session exists, so an anonymous call to GuardarFechaDof, Guardar or GuardarConsultaPublica is not answered with the expiry message the rest of the site uses.

The fix on the page side is to load the saved AIR with ObtenerPorAIRID, projecting only TipoTramite and UsuarioActual, and base the switch on that. If nothing is stored, it falls back to the item. I prefer this to validating the client fields against the database one by one: it keeps a single source of truth and leaves the existing switch untouched. Each web method also gets a leading session check that returns the expiry message, matching what other pages do.

For the test in this file, I first save the AIR as admin with UsuarioActual = 2 and Estatus = 4, so the stored holder is known (the Dependencia, per the comment). Then the Enlace must be refused with both Item(1, 2) and Item(1, 3), and the Titular must succeed with Item(1, 1). That last call would have meant a different holder if the client value still counted, so it proves the stored value decides. For AIRValidado, sending the same item with UsuarioActual overridden to 2 must still give "Solo la UMAR tiene permiso de realizar esta acción", so no client field flips the answer.

The session side gets one check here: a fresh Mir with no login calling GuardarFechaDof must get Mir.Expiro. It goes before the Titular and Enlace calls, though the later assertion on fechapublicaciondof and estatus cannot show that the anonymous call wrote nothing, since the Enlace call then writes the same values. Other pages (dependencies, exemptions, emergencies, DropTablas) get the same treatment in their own tests. AIRProcesoDictamen gets the same session check too, and it probably deserves the same look at stored versus sent values.